M_Evolution, and M_EquipStrengthen with it, no longer compile. Both derive from MonoBehaviour but mark methods like init, SetInfo, on_click, Destroy, AddEvent, Start and getPos as override, and MonoBehaviour declares none of them as overridable. The project fails to build, and the evolution and equipment-strengthen panels cannot be used. These classes should compile against MonoBehaviour, keep their behaviour, and still let derived classes specialise these methods.

Right now M_Evolution declares init, SetInfo, on_click and Destroy as public override. Its base is MonoBehaviour, which has no virtual members with those names, so the compiler rejects every one of them ("no suitable method found to override"). M_EquipStrengthen has the same problem with AddEvent, Start, getPos and on_click. The bodies are fine: init wires EvoBtn and EvoClose to on_click through EventDelegate, SetInfo reads protoInfo and evoInfo and builds the two puppets, and Destroy is intentionally empty. Only the modifiers are wrong.

One option is to drop the modifier and leave the methods plain public. Another is to move these classes back under a base type that declares the methods. I'm changing override to virtual instead. That fixes the build and keeps these methods as extension points, in case something subclasses the models and overrides them, which probably happens somewhere and still needs a check. Changing the base class would pull in far more than this fix needs. Making Start virtual is harmless because Unity still finds it by name. The instance Destroy() takes no parameters, so it does not clash with the static Object.Destroy overloads. The callbacks stay public, so EventDelegate can still reach on_click by name. Any other models that use the same pattern need the same treatment. A check should confirm that the project compiles and that clicking EvoBtn and EvoClose still reaches on_click with the right names.